In the leaderboard read loop of LeaderBoardScript, the local variable that holds the leaderboard's map ID is called `row`, even though it is not a row index. This misleads anyone reading the loop, which also works with real row indices. The name should say what the value is, with no change in behavior.

Inside the loop over `numEntries`, I copy `this.LB_ToRead.mapID` into a local named `row` and then assign it to `LB_OutputData[i].mapID`. The same loop passes the real row index `i` to `SteamLBGet_Readed_Row_Rank`, `SteamLBGet_Readed_Row_Score` and `GetGamerTagRow`. Having a second "row" that is actually a map ID is confusing. It invites someone to think the map ID varies per entry, or to pass it where a row index belongs. It is the same value on every iteration, since it comes from `LB_ToRead`.

I'll rename the local to `mapID` so it matches the field it comes from and the field it fills. I could inline `this.LB_ToRead.mapID` directly, but keeping a named local fits the surrounding style with `rank` and `highScore`. The rename touches only this loop body, and the output stays identical. A test only needs to confirm that each entry's `mapID` still equals `LB_ToRead.mapID`.